Load errors from the mod's first load are shared across every test that resets the world. A test that checks for a clean load can be broken by errors that other tests leave behind. Later tests can also inherit stale errors. The load-error check should see exactly what the mod reported the first time it loaded, and each test should start without leftover errors.

Today the reset method references the mod's assemblies, calls Game.Start(Root), and seeds Verse.Rand.random. It never clears Game.Errors, so whatever accumulates in that list carries over from test to test. The start test asserts Assert.Empty(Game.Errors) after World.Fresh(). That only reflects the first load if nothing else has run before it. With new test classes such as the cyborg tests also calling World.Fresh, the order is no longer predictable.

I'll capture the errors once, on the first Fresh, into a static LoadErrors array. I detect the first call by LoadErrors still being null. After every start I clear Game.Errors so each test begins empty. The start test then asserts on World.LoadErrors instead of Game.Errors and no longer needs StandIn. A test should pin that LoadErrors is empty regardless of which test runs first.